Several test classes each repeat the same steps to get through the login screen. Each one fills in account and password, presses register or login, and waits for the enter-game option. The repetition is tedious and drifts: one copy sends OnClick directly instead of clicking. We want one shared way to do this.

Today the login steps are written out separately in several places. The garage tests, a purchase-style test that logs in as "buyer", and a couple of Enter helpers all repeat them. The steps are: set the UILabel on Label_m_AccountContent, set the UIInput on Label_m_PasswordContent to "secret", click the chosen button, and wait with Until until Container_EnterGame is active. GarageTests wraps part of this in a private TypeIn. One Enter helper calls SendMessage("OnClick") rather than Click for both the button and Btn_Enter. Another class already has its own static LogIn(account, button) that also calls StartProgram.

I'll put a public static LogIn(account, button) into the shared helper class next to Child, Click, Until and View. It does only the typing, clicking and waiting. StartProgram stays with the callers, because they start the program differently: one passes a port, some pass nothing, and one calls it from inside its own LogIn. That class keeps its private LogIn but forwards to TestGame.LogIn. The explicit prefix is needed so the call doesn't resolve to itself. I'll remove TypeIn. The SendMessage helper moves to Click like the others, so that behaviour should be checked. The existing login tests should keep passing: each still needs to reach Container_EnterGame for register and for login.